When I drop a treasure on a ground tile of its own garden, the tree grows but the tray doesn't treat it as a successful drop, so the drag icon doesn't settle back at once. Separately, after the treasure holder hides because one mood has none left, opening another mood's tree never shows that mood's treasure. Both should behave correctly.

In the drop handling for a ground hit, the code looks up the garden and publishes `OnGrowTreeFromTreasure` on `garden.Tree`. If that publish is rejected it fires `OnTriedToGrowTreeFromWrongTreasure`, but either way it then falls out of the branch without returning. The caller probably reads that as a drop that missed, so the icon isn't treated as landed. I'll return false right after the wrong-treasure publish and otherwise return `garden != null`. That keeps a ground tile outside any garden a miss.

The second problem is `keepTreasureHidden`. Once an empty result sets it, `ShowNextAvailableTreasure` skips showing anything until a direct `ShowTreasure` call comes from an event. `SetMood` never clears it, so switching to a mood that still has treasures keeps the holder hidden. Clearing the flag in `SetMood`, before the count and show calls, fixes that. I'll also update the comment. A test should drop onto a ground tile beside the tree, then assert the level goes up and the icon's anchored position is zero straight away. It should then tap another mood's tree and assert the treasure holder is active.